Typing a number straight into the Sections box changes the section count by only one, towards the number typed. Entering 3 on a new event should give sections A, B and C, and entering 1 afterwards should leave only Section A. The box and the event's sections must agree.

NUD_NumberOfSections_ValueChanged adds or removes one section per value step. It detaches itself while it runs, because resetting the value on failure or refusal would otherwise fire it again. Arrow clicks move the value by one, so one step per event works for them. A typed value can jump several places, though, and the handler still does a single step. It then reattaches and returns with NUD.Value and ThisEvent.Sections.Count out of step.

The simplest fix, with the least risk, is to re-enter the handler after it reattaches, for as long as the value still differs from the section count. Each pass reuses the same single-step path along with its refusal and failure handling. I prefer that to writing a new loop inside the body. If a step is refused, the value is reset, which should make the two agree and stop the recursion. I still need to confirm that every failure path really does restore the value. The test should set 3 on a new event and expect tabs for Sections A, B and C plus "Across the Field". It should then set 1 and expect only Section A, with Sections.Count matching each time.